When a WinRM terminal tab's shell ends, the tab treats every ending as a lost connection, even a normal `exit`. A shell that exits cleanly should not start a reconnect countdown, matching how the split pane already behaves. A genuine remote loss should still be reported.

Right now the Disconnected handler on rmSession reads its bool as "requested". It always calls SessionLost with ConnectionLoss.RemoteLost(), labelled "protocol" or "channel" depending on the flag. So a user typing `exit` gets the same lost-connection treatment as a dropped remote side. In fact the flag from IWinRmTerminalSession means the remote went away, so the tab misreads it. I'll rename the lambda parameter to "lost" so the meaning is plain. I'll route through ConnectionLoss.WinRmLost(!lost), which is probably the same factory the split pane uses to tell a clean end from a loss, and pass null as the label instead of inventing one here.

Passphrase and answer modes are still cleared first, and the _tabs.Contains(state) guard stays. I should check that WinRmLost's parameter really means "clean" so the negation is right. A test should pin two cases. `exit` leaves the tab without a countdown. A remote drop still shows the loss.